The drawing window and several point-computation forms disagree about how element types and selection messages are named. The drawing code compares element types against an old family of GE_ constants, while the element classes carry their own type codes. Each form re-declares SendMessage and its SDMSGeom.dll imports, and the forms reach open draw windows through three different View members (Docs, ViewPort, Windows). I want one consistent vocabulary for element types, selection messages and draw-window access, so that type checks, element copies and chain highlighting behave the same everywhere and the project builds cleanly.

Right now _3DDraw switches on GetGEType() against GE_POINT, GE_RANDOMSPOT, GE_TEXT, GE_CIRCLE, GE_EXTBOUND and the rest. That happens in the highlight drawing path, the main draw loop, CWBCopyElement, and the name-based highlight routines that also pull in a point's label text. The element classes themselves (GraphicsPoint, GraphicsRandomSpot, GraphicsExtBoundary and so on) probably expose their type through GraphicsElement. Two parallel sets of names for the same codes is how mismatches creep in. So I'll switch every comparison in this file to the GraphicsElement codes. GE_RANDOMSPOT becomes grSPOTFEATURE, GE_EXTBOUND becomes grEXTBOUNDARY, GE_INTBOUND becomes grINTBOUNDARY, and the others map by name.

The main risk is numeric drift. If any grXXX value differs from the GE_ value it replaces, elements built elsewhere would silently stop matching. Points would lose their size handling, text would lose zoom-dependent sizing, and CWBCopyElement would copy nothing for that type. Before relying on the mapping I need to check that GetGEType() returns the GraphicsElement codes, and that GraphicsRandomSpot really reports grSPOTFEATURE. The draw-loop case still lists the literals 512 and 1024 next to the point codes. I'm not touching those here. What they denote is unclear and worth a separate look.

The second part is the window-message plumbing. _3DDraw declares SendMessage with lParam as ByRef SelectedElement. The forms each declare their own SendMessage with ByRef lParam As Integer. Each form then unpacks selections with m.GetLParam(GetType(SelectedElement)) in its 1025, 1026 and 1027 handlers. Per-class Declare statements with clashing signatures invite confusion. So I'll drop them and have the receiving forms read the selection through one shared helper, so the marshalling lives in a single place. I'm choosing this over just aligning the signatures in every form because it means one place to fix if SelectedElement's layout changes. Whatever still sends these messages has to agree with the helper, and I need to check every sender once the local declarations are gone.

The forms also privately declare ptatintersect and ptint2ptangdis from SDMSGeom.dll with decorated stdcall aliases. The two ptatintersect copies already disagree: one passes the strings ByVal, the other ByRef. Removing these duplicates means the calls must resolve to a single shared declaration. I need to confirm one exists and that its string-passing convention is what the DLL expects.

Draw-window access is the third inconsistency. PtInsectChainAli uses View.Docs(j), PtInsectTwoChains uses View.ViewPort(i), and PtDistTwoPts uses View.Windows(i). All of them loop from 1 to View.MaxDrawWin and skip Nothing slots. I'll use View.Item everywhere and keep the Nothing checks and the loop bounds as they are. Other files probably use the old accessor names too, so a project-wide search is needed.

For tests, I want a CWBCopyElement check for each of the thirteen element types, confirming the copy lands in the destination list with the right concrete class. I also want a check that highlighting a point by name pulls in the adjacent label text when the next element shares the name, and leaves it out otherwise. Finally, the 1025, 1026 and 1027 handlers in each form should receive the same Count, names and coordinates that were sent.